Zeus SDK ad loading and closing report their results backwards. When loading (with parameter 0) or closing ads succeeds, the caller's callback gets "error", and when it fails the callback gets null, meaning success. Callers need the result reported the right way round to react correctly.

In ZeusSDKController, the load path for mParameters == 0 calls MInterfaceDefault.mInstance.ExecuteLoadAds(1, mParameters) and treats a false return as success, passing null to mCallback. A true return is reported as "error". ZeusSDKCloseAds does the same with ExecuteCloseAds. The comments say this on purpose, but it goes against the usual meaning of a bool success result. I'm reading a true return from these Execute methods as success. The concrete interface implementations should probably be checked to confirm they return true on success.

The fix is to remove the negation in both conditions and rewrite both comments to say that true means success and false means "error". The branch bodies stay as they are. A test should stub ExecuteLoadAds and ExecuteCloseAds to return true and then false, and check that the callback receives null and "error" respectively.